Calling InspectRefinedDishes for a dish type that has no row in Kit_RefinedDishes does not give a clean answer. The check is meant to report 0 whenever any type lacks a refined-dish entry. A type with no row at all should count as missing, so the method returns 0 and does not fail.

InspectRefinedDishes loops over the supplied dish types and runs a scalar query for each type's RD_ID. It then calls .ToString() on the result and compares it with "". If a type has no row, ExecuteScalar probably returns null. The .ToString() call would then throw instead of letting the method return 0. The documented contract is 0 as soon as one type is missing its RD_ID, 1 only when every type has one, and 1 for an empty list. Types that were never inserted break that contract.

The smallest fix is Convert.ToString around the scalar. It yields "" for null and, I believe, also for DBNull, so a missing row and an empty or null RD_ID take the same path into the existing comparison. I am not adding a separate null branch or an EXISTS query. I'll also update the comment to mention the no-row case. The test inserts a row for t1 only and asserts 1 for [t1] alone and 0 for [t1, t2]. The second assertion pins down that an absent row gives 0 and no longer throws.